The enemy cut-in and ending coroutines in BaseEnemy are hard to read. One scroll step is written as the opaque literal -1.81818190f, with no sign of where the number comes from. Several fade loops (staff logos, the black staff overlay, the skip button) use a throwaway variable named a2 for what is really an alpha value. I want this code to state its intent plainly, with the step written as the fraction it represents and the fade value named for what it is. Runtime behaviour must not change.

Right now the cut-in loop moves cut1 left across 12 steps. Each step sets its local x to -1.81818190f times i. That constant is 20/11 rounded to float precision, and the code never says so. A reader cannot tell whether it is tuned by hand or derived. Writing it as -20f / 11f * i shows the relationship directly. It still evaluates left to right to a float that is the same as, or differs by a rounding ulp from, the old literal, so the on-screen positions stay effectively the same. I am keeping the multiplication order as is rather than folding it into i * 20f / 11f, which could round differently.

The fade loops share one shape. They run i from 0 to 12, keep the value at 0 when i is 0, otherwise use i / 12f, and wait 1f / 12 between steps. The temporary holding that value is called a2, which says nothing. Renaming it to alpha fits every place it is used: logos[logonum].alpha for fade-in, 1 - alpha for fade-out, the alpha channel of staff_black.color, and skipButton.alpha. Each variable is scoped to its own loop, so the rename cannot collide with anything or shadow anything. I am not merging these loops into a shared helper here. The goal is readability without restructuring coroutine timing.

The same cleanup applies alongside this change. BattleManager's endroll fade literal 0.05263158f becomes 1f / 19f, and ButtonManager's vague Update2 becomes a name describing what it does. No logic moves, so a check only needs to confirm that the cut1 positions and the fade alpha sequences (0, then 1/12 up to 1) are unchanged.